Subscribing to and unsubscribing from global events on GlobalEventNotify goes through many differently named methods: removelistenr/onListener here, while other callers use Register/UnRegister, tc/td, RegisterNotify, RegisterEvent or RegisterGlobalEvent. The lottery-number UI should use one consistent, readable pair for adding and removing listeners, matching the rest of the codebase, so event wiring is easier to follow and maintain.

In UIGame40LotteryNumber, both send paths call send_gameData and then re-subscribe OnSc to event 43. They remove it first and then add it, so a repeated send does not stack a second handler. OnDestroy removes the same handler. The calls are removelistenr and onListener. The misspelled, lowercase names stand apart from everything else, and the same operation appears under about six names across the game UIs. I am moving every caller onto one pair, AddEventListener and RemoveEventListener. That means GlobalEventNotify has to expose those names, and every other caller, including Game18, Game19, Game20, the bank page and the history pages, moves to them at the same time. Keeping the old names as aliases would only prolong the confusion.

Behaviour in this file must stay exactly as it is: the same event id 43, the same OnSc delegate, and the remove-then-add order. A test should confirm three things. A second send still delivers OnSc only once per event. Destroying the component stops delivery. The project compiles with no remaining references to the old names.